In NumImageWithCross, the local that selects which cross sprite to show is called `fiercestLevel`. That name has nothing to do with what it holds: a count of enabled digit sprites, reduced by one and used as an index into `m_spriteCross`. It should be renamed to describe that use, with no change in behaviour.

The method counts how many entries of `m_spriteImage` are non-null and enabled. It decrements that count when it is above zero. It then enables only the `m_spriteCross` element whose position equals the result, and only while `this.enabled` is true. The comment already says this: three shown digits pick `m_spriteCross[2]`. The variable, though, is named `fiercestLevel`, which reads like a game-difficulty value and hides that it is really an array index. I'll rename it to `crossIndex`, which matches both the comment and the `i` it is compared with.

This is a pure rename. The loop, the zero guard, the null checks and the enable condition all stay exactly as they are. Zero enabled digits still yield index 0, so the first cross still shows. The variable is local, so no other code references it. Existing behaviour tests, if any exist, should pass unchanged. At most, one could pin the three-digits-to-index-2 mapping.